Two names on the main form break its naming conventions. The DO resolution button field is spelled doResbtn, while its siblings use the Btn suffix. The load handler is still called Form1_Load, even though the form is MainFrm. Tests and other code use these names, so they should be consistent.

The main form declares its DO buttons as doSalBtn, doTmpBtn, doResetBtn, doPressureBtn and so on, but the resolution button is doResbtn with a lowercase "btn". The designer code creates, names and adds that button to skinGroupBox11. It also wires its Click to paramsSetBtn_Click, where a sender == doResbtn check sets paramsSetType to 20. The Load event is bound to Form1_Load, a leftover default name that doesn't match MainFrm or MainFrm_FormClosing.

I'll rename the field to doResBtn everywhere it appears: the field declaration, the comparison in paramsSetBtn_Click, the designer's construction, Controls.Add and property block, its Name string, and the test that reads ui.Frm.doResBtn through OpenDialog. Form1_Load becomes MainFrm_Load, and the designer's Load subscription changes to match. Behavior stays the same. The existing dialog test still checks the "Res" title and the Command(21, 2) frame, which pins that down. The only thing to check is that nothing looks the control up by its old Name string.